Some comments in the options pages describe the code wrongly. The constructor says the registered controls get shared styling from the base page, when they actually feed the options search. The load handler's comment says "Set tooltips" above code that only lays out rows. Correct them so later readers are not misled.

In MethodPrivateNamesOptionsPage the constructor adds the checkboxes and the color label to GetSearchableControls(), and the comment above that call says they are registered for the base page's shared styling. The method name points to the options search, so the comment should say that. The part saying the size value label, slider and font box are left out still matches the list and stays. In VBaseForm_Load the "Set tooltips" comment sits above calls to AlignRow, which place each checkbox beside its companion controls. I will describe it as laying out the rows. Probably the tooltip wording was left behind when that code changed.

Only comments change, so behavior does not, and there is nothing for a test to pin down. The same wrong claim, worded as "apply the IDE theme", appears in CodeMarkerOptionsPage, and I am fixing it there as well. Other pages that call GetSearchableControls still need a look for the same stale comment.